Two tests drive a settings dialog from a menu item, set a value in it, and then press Cancel or OK. These are the port-number test and the USB-port test. Each one builds its own nested lambda and picks the button with IIf and a string compared to "OK". That repeats the same logic and is hard to read. I want one shared way for tests to open a dialog from its menu, change it, and confirm or cancel it. The assertions should stay the same.

Today PortNumberDialogChoosesThePortThatSendOpens and UsbPortDialogSetsThePortTyped each declare a local Sub that takes a button string. Inside it, each calls Answering with a click on the menu item (mnuPortNum or mnuUSBNum) and a handler. The handler casts the dialog, sets optCOM2.Checked or nudPort.Value, and then picks AcceptButton or CancelButton through IIf(button = "OK", ...) followed by a CType to IButtonControl. IIf evaluates both branches and returns Object, which is why the cast is needed. A typo in the string would quietly press Cancel. The nested lambdas also push the code far to the right. These two tests duplicate everything except the parts that differ between them, the menu item and the change to the dialog.

I'll add a Pick helper to the shared UI test module. It takes the MenuItem, an Action(Of Form) for the change, and a Boolean for OK versus Cancel. It wraps Answering, applies the change, and uses a plain If to press d.AcceptButton or d.CancelButton. The Boolean replaces the string, so there is nothing to misspell. In each test, the dialog-specific cast becomes a small typed Action, such as chooseCOM2 or type3, that is reused for the cancel call and the OK call. This helper assumes every dialog it is given has both AcceptButton and CancelButton set; a dialog without them would fail with a null reference. That is probably already true for these two dialogs, since the old code relied on it too. The assertions stay as they are: PortNo stays 1 after Cancel and takes the new value after OK. The send test still expects 2085 bytes on COM2.